The settings helpers that read, write and delete values under the current user's Software key leave a registry handle open on every call. Settings are called often, so handles pile up for the life of the process. Settings should stay in the same place, with nothing leaked.

Today `loadSettingFromRegistry`, `saveSettingToRegistry` and `deleteValueFromRegistry` chain two `CreateSubKey` calls: one for "Software", then one for `AppName` on the key that returns. The `using` block disposes only the inner `AppName` key. The intermediate "Software" key is never closed, so each call leaks a handle until the finalizer gets to it. I could split the chain and wrap the outer key in its own `using`, but that adds nesting in three places. `CreateSubKey` takes a relative path, so opening `@"Software\" + AppName` in one call gives a single key for the existing `using` to dispose.

The result stays the same. Values still land under HKCU\Software\<AppName>, and any missing key on the path is still created. If `AppName` contains a backslash, it splits into nested keys just as the chained call did. The delete's no-op behaviour for absent values is untouched. A test should round-trip a value through save, load and delete at the same location. It should also show that repeated calls no longer raise the process handle count. The connection-state message work in the other file is separate from this.